The BlueStar socket gateway still publishes conversation events with the old names for stream states, event types and presence causes. The shared event enums now use a different, unified vocabulary, and the other gateways and the code that consumes their events already use it. This file must follow suit so that the project builds. It also has to match so that BlueStar endpoint connect and disconnect notifications and Skype presence updates reach subscribers under the same names that the FreeSWITCH gateway, the statistics agents and the routing media providers expect.

Today, when the BlueStar endpoint connects, this code sends a BlustarEndpointStateEvent with StreamState.Online. When it drops, the same event carries StreamState.Offline. A Skype presence update becomes a ConversationEvent of type DeviceStateChanged. A switch on SkypeUserState then sets a cause from the CauseUserState… family, with CauseNormal for Busy outside a call and CauseUserStateUnknown as the fallback. Those names belong to the old vocabulary. The shared ConversationEvent enums are being renamed across the solution. The FreeSWITCH socket now reports StreamState.Connected and causes like RecognitionSuccessCause. The statistics agent switches on EventType.PresenceState. The routing providers compare against names like normalClearing and callOriginatorCancelled. So this file will probably stop compiling, and even where a name survives, it would no longer match what subscribers look for.

I am changing names only and leaving the mapping logic alone. Online becomes Connected, Offline becomes Disconnected and DeviceStateChanged becomes PresenceState. Each presence cause except CauseUserStateBlocked moves to its new member: Available, Away, BeRightBack, BusyInACall, normal, Inactive, Signedout and Unknown. I could keep the old names as aliases on the enums, but that would leave two spellings for one value. Consumers that switch on one spelling would quietly disagree with producers that use the other, and that mismatch is exactly what the unification is meant to remove.

Some cases need care. Busy still depends on state.InACall: true gives BusyInACall, false gives the lowercase normal member. The casing of normal is unusual, but I am using it as the enum defines it. DoNotDisturb keeps CauseUserStateBlocked, so I still need to check that this member exists under that name in the renamed enum. The default branch still reports unknown rather than dropping the event. Time still comes from UcTimeStamp in universal time. The ConnectionID and device fields stay as they are.

Other files have to move together with this one: the FreeSWITCH gateway, the statistics agents and the routing media providers, plus any other code that references the old members, which I still need to search for. A test should feed each SkypeUserState, with Busy tried both in and out of a call. It should assert the resulting event type and cause. It should also check that connect and disconnect produce Connected and Disconnected on BlustarEndpointStateEvent.